BagResult.Equals casts its argument to a local named `bagjr`. The name is unclear and makes the order-insensitive comparison harder to follow. It should get a plain, descriptive name. This belongs to a wider readability cleanup, such as fixing the `indend` misspelling in the debug printers. Behaviour must not change.

In BagResult.Equals the argument is type-checked, then cast into a local called `bagjr`. Its count is compared with this.CountValues(), and then each of its values is matched against a not-yet-matched equal value in this bag using a `matched` array. The logic is fine; only the name `bagjr` is unclear. I'll rename it to `bag` at the cast, the count check, the loop bound and the GetValueAt call. `res` is already taken by the parameter and `res1` by the element, so `bag` reads cleanly and collides with nothing.

This is a pure rename of a local variable, so the signature, the early returns and the matching order all stay as they are. The same cleanup also covers `indend` in the printers and magic type numbers replaced by DataStore constants elsewhere. No new test is needed. Existing equality behaviour should still hold: bags with the same values in a different order compare equal, and bags of different sizes or with unmatched duplicates do not.